In the trade-number view model, a TradeNoKey of "-2" is handled as a numeric key, while "-1" is treated as a sentinel. The entrust, actual, fail and unfinished counts for "-2" are therefore worked out as though it pointed at a real entry. That gives wrong or misleading counts, and the lookup may fail outright. "-2" should behave exactly like "-1" in all four counts, so the summary stays consistent for both sentinel keys.

Today CalculateEntrustCount, CalculateActualCount, CalculateFailCount and CalculateUnFinishCount each test only TradeNoKey == "-1" before falling through. The comment in CalculateEntrustCount states the consequence plainly: a "-2" key goes on to int.Parse and the indexer like any numeric key. "-2" parses cleanly as an integer, so nothing stops it. It is then used as an index, which at best reads an unrelated entry and probably throws for a negative position. The sentinel branches are what "-2" needs. For "-1", the entrust count is the number of on-screen components with non-blank codes, the actual count is 1, and the fail and unfinished counts are 0.

I add "-2" to the same condition in all four methods. A shared helper or set of sentinel keys would be tidier, but the file compares string literals inline everywhere. A minimal, uniform extension keeps the four methods visibly parallel. I leave the success calculation alone because I have not checked how it handles sentinels. It still needs a look in case it also parses the key. I also update the comments on the entrust and fail methods so they mention both sentinel keys.

Tests should set TradeNoKey to "-2" and check four things. With three component rows, one of them with an empty or whitespace code, the entrust count is 2. The actual count is 1, and the fail and unfinished counts are 0 whatever the status is. No exception should come from parsing or indexing. A regression test should confirm that numeric keys still go through int.Parse and the indexer as before.